The round-building code in the scenes registration has a few rough edges. The single-player "Lift" builder takes a game type parameter, but only ever gets EndlessLift, which it is always meant to have. It locates the UI parent for the drop buttons by a global name lookup, which is fragile and can pick up the wrong object. And a static helper shares its name with the Preload component type it returns, which reads confusingly. The wanted outcome: clearer, less fragile round construction with the same scenes and behaviour. The header comment should also mention the versus scene.

Right now the Lift scene is registered through a lambda that calls BuildRound with PuzzleGameType.EndlessLift. That game type is the only value it ever receives, and the versus scene already has its own BuildVersus. So the parameter adds nothing. I'll drop it, hard-code EndlessLift in the BuildPlayer call, and register BuildRound directly, the same way LiftVersus registers BuildVersus. If a second single-player mode ever appears, it can get its own builder.

BuildRoundButtons currently gets its parent from GameObject.Find("UI"). That depends on whatever object happens to carry that name when the scene is built, and it could pick a stale object or return null. The engine already knows its UI: its tapEffect sits under the UI parent that BuildPlayer sets up. So engine.tapEffect.transform.parent.gameObject gives the same parent without a global search. I still need to check that BuildPlayer really parents tapEffect directly under the UI object, and that tapEffect is assigned before BuildRound reaches this point. If it is nested deeper, the buttons would land under the wrong parent.

The helper named Preload returns a Preload component. Inside the class, the name refers both to the type and to the method, which is legal but confusing. I'll rename it to BuildPreload to match BuildRound, BuildVersus and BuildCamera, update both call sites (the round and the versus), and give it a short comment saying it creates the Preload object, which puts the player's buns into the templates when the scene wakes, along with the particle library. The missionSystem assignment chained on the result in BuildRound stays as it is. I'll also extend the file header to mention "Lift VS" alongside the Lift scene, since this code builds both.

None of this should change behaviour. A test, or a manual check, should load Lift and confirm three things: the engine's game type is EndlessLift, the drop buttons sit under the same UI object as before, and the Preload object still has its canvas and missionSystem set. A LiftVersus load should still give Preload both canvases.